Calls to the PIM API fail outright when the server's answer carries the same header name twice. A common case is a load balancer that sets two cookies, giving two Set-Cookie headers. The data in the body is fine but never reaches the caller. Such answers should be read normally. The response's header dictionary should still hold every value sent under that name, not just one of them.

Every API method builds its ApiResponse from `response.Headers.ToDictionary(x => x.Name, x => x.Value.ToString())`. ToDictionary throws as soon as two headers share a name, so a perfectly good answer turns into an exception before the envelope data is returned. The fix is to group the headers by name first and join each group's values with ", ", which is how HTTP combines repeated fields. Keeping only the first or last value would silently drop data. Changing `Headers` to a multi-valued type would alter the public shape of ApiResponse for every caller, so joining is the least disruptive choice. The grouping is case-sensitive like the current key handling, so names that differ only in case stay separate entries. Set-Cookie is a known awkward case, because cookie attributes such as expiry dates can contain commas, so the joined string can be ambiguous to split. Still, it is readable and nothing is lost.

The same expression appears in every API class, so it has to be replaced everywhere and not only in one method. The test should start a tiny local ASP.NET Core app that appends two cookies and returns a small data envelope. It should then assert that the body is deserialized and that `Headers["Set-Cookie"]` holds both cookies joined in order. The test project probably needs an ASP.NET Core framework reference for WebApplication, and that still needs a look.